The info catalogues (projects, departments, jobs, tunnels, sections, roads) have no end-to-end coverage of their update, delete and list behaviour. Road positions also come back wrong: Data2 repeats Data, and Pos puts latitude first instead of [longitude, latitude]. Fix both bugs and cover these services with tests.

The test fixture GbjlApp can already create entities through CreateAsync and read them with GetAsync, but it has no way to issue PUT or DELETE requests. Asserting on lists also means walking the "items" array by hand in every test. The new catalogue tests need all three, so I'm adding PutAsync and DeleteAsync on top of the existing SendAsync. DeleteAsync expects HttpStatusCode.NoContent. I'm also adding NamesAsync, which returns the "name" values from a paged or all-list response.

While writing the road test I found that ConfigureRoadData2 maps from s.Data, which makes Data2 a copy of Data. It should map from s.Data2. I also found that ConvertToPositionList builds Pos as [field 1, field 2], which is latitude first. I'm swapping it to longitude first and correcting the comments. The road test must show that updating only data2 leaves Data empty while Data2 still parses, with the first k at 0. The named-catalogue test checks several things: filter, name, sorting and maxResultCount together with totalCount, then update, and then that a read after delete returns 404.